The state history in both scene managers (the regular one and the singleton one) cannot be trusted. Entries returned by `Prev` change whenever the current state set changes afterwards, so they do not show what the set looked like at the time. `AddState` and the sub-state removals let the history counter and the stored entries drift apart, and the counter can even go below zero. When the history fills up, it drops the wrong entry. `GetClassName` also fails on some object names. I want `Prev` to return accurate past sets, oldest first, in both scenes.

Right now `ChangeState` and `AddState` push `CurrentList` itself into `CurrentPrevList`, not a copy of it. Because of that, every history entry that came from a change is the same live list. The existing test only passes because `Prev(0)` is literally `Current`. `AddState` has two paths. In one it calls `QueueSort` without adding anything, which bumps `nCurrentPrev` with no matching entry. In the other it adds and then overwrites index `nCurrentPrev - 1`, which only works if the count and the list agree. `SubState` and `AllSubState` decrement `nCurrentPrev` but remove nothing, and that can push the counter negative. When the history is full, `QueueSort` removes index 1 and shifts the rest, so entry 0 sticks around forever and the real oldest entry never goes.

I'll make every push a snapshot with `new List<HState>(CurrentList)`. I'll also add the missing push to the `AddState` branch that only sorted. Each removal will then drop the newest entry together with the counter, and only while the counter is above zero. That one rule keeps `nCurrentPrev` equal to the number of entries, which in turn makes the `nCurrentPrev - 1` overwrite land on the entry just added. I could have clamped the counter and left the entries alone. That would still let `Prev` hand back sets from states that no longer exist, so I prefer removing the entry. For the full case, removing index 0 is simply "drop the oldest", and the shift loop has no reason to exist. All of this has to happen identically in both scene classes, since the tests run each one through `Build(bSingleton)`.

For `GetClassName`, the `Substring` between the parentheses assumes both `(` and `)` are there. I'll fall back to returning the name unchanged when either one is missing. I'm not fully sure which branch a plain clone name like "StateB(Clone)" goes through, so I'll just pin the result ("StateB") in both scenes with assertions.

The tests need to cover several things. First, after a series of changes, `Prev(0..2)` should hold distinct snapshots in order, with `Prev(3)` and `Prev(-1)` returning null. Second, an add, change, add sequence should record the set as it was before each step. Third, `AllSubState` should take one entry per removed state and leave later adds consistent. Fourth, the case where a state added with the skip flag and then removed costs no history entry and leaves the counter at zero, so the next two adds record "StateA" and then "StateA,StateC".